The local that holds the modal for the error-report consent prompt is called `dialogHandler`, but it is a page that gets pushed and waited on, not a handler. The name misleads readers of this flow. It should say what the object is, matching the other naming cleanups across the app.

When it is unknown whether error reports may be sent, the code logs that and wraps `_dialogIsErrorReportSendingAllowed` in a `NavigationPageClearBackground`. It subscribes to that object's `Disappearing` event to set an `EventWaitHandle`, pushes it with `Navigation.PushModalAsync`, and then waits on the handle inside `Task.Run`. The variable holding the wrapper is named `dialogHandler`, even though it is a navigation page. Nearby comments use "handler" for the authentication handler being held, so the name makes the code harder to read. I'm renaming it to `dialogPage`. The name comes from its type and its role as the thing pushed modally, and it keeps "handler" for the handler itself.

This is a rename only. The object's construction, the event subscription, the AutoReset handle starting unset and the background wait stay exactly as they are. The only places to update besides the declaration are the event hookup and the `PushModalAsync` argument. No test needs to change, though the consent prompt should still show and release the wait once it disappears.